When "autom. Start" is checked and the server was started by hand first, the automatic start keeps waiting in the background. After the user stops the server, it can start it again unasked. A manual start should end that wait for the rest of the program run.

Right now checkIP_Tick exits when CheckBox1 is off or serverLaeuft() is true. Otherwise, once TextBox10's address belongs to this machine, it calls Button1_Click and only then stops checkIP. A start through Button1 directly never stops the timer. As long as the server runs, the tick does nothing, but after the user ends it, the next tick may bring it back. I'll move checkIP.Stop() into Button1_Click, after the serverLaeuft() guard, so every start, manual or automatic, ends the wait. Stopping it in checkIP_Tick as well would be redundant. The doc comment on checkIP_Tick needs updating to match.

The test should show this. After PerformClick it sets CheckBox1.Checked = True, so a live timer would have something to act on. After ServerBeenden, port 25 must stay unreachable. I'll check that with Warte(Function() Erreichbar(25), 10) rather than a single Erreichbar call. That way a restart within the wait window fails the test, not just a port that is open at one instant. Warte's exact semantics probably still need a look.